The managed ping dataset interface exposes only basic geometry and sound velocity. Consumers cannot get the transmit and receive details of a ping: sectors, channels, antenna info, voltage, ping timing and processing depth. These are needed for backscatter and calibration work in managed code.

Right now the ping dataset interface in ManagedInterfaces stops at fields like TransducerOffsetZ, RelativeTransducerHeading and SoundVelocity. Any managed consumer that needs per-ping transmit or receive parameters has no typed way to reach them. I want to extend the interface with read-only properties for transmit sound speed, voltage, ping start and end time, processing transducer depth, and arrays of transmit and receive sectors and channels plus transmit antenna descriptions. The element types become small interfaces of their own: IDatasetSector, ITransmitChannel, IReceiveChannel and IAntennaDescription.

I keep the element types as interfaces rather than structs so implementations can wrap native data lazily, which matches the existing style of the file. Alongside three of the arrays I expose a count (TransmitSectorCount, TransmitChannelCount, ReceiveChannelCount). That leaves room for the count and the array length to disagree, so implementations need to keep them consistent. Receive sectors get no count property. Adding interface members breaks every implementer, so each class implementing this interface probably needs updating. Tests should check that counts match array lengths, and that empty arrays rather than null come back when a ping has no sectors.